The ad group settings tab page still refers to the target range and display type values by their old names (EXCLUDE, INCLUDE, FLOATINGFRAMEPAUSE). The enums now call these values All, Custom and Float, so the page no longer matches them. The page should use the current names while keeping its behaviour: the site list link is hidden for an all-sites range or a multi-group selection, and a non-computer group is never left with floating display plus a custom site range. Comments that name the old values or the wrong property should be corrected too.

The tab page has three places that care about site range and display type. The range change handler decides whether to show lblSitesValue and which groups go into needUpdateList. The refresh path after cbSiteType changes hides lblSitesValue for one range value. The SetProperty override filters the selected groups before a DisplayType or TargetRangeType write. Between them they compare against AdgroupTargetRangeType.EXCLUDE, AdgroupTargetRangeType.INCLUDE and AdgroupDisplayTypes.FLOATINGFRAMEPAUSE. The enums are meant to name these values All, Custom and Float, so these references are stale. I still need to open the enum definitions and confirm that, and that the values map one to one.

The mapping follows from what each check means. The site list link is only useful when the range lists specific sites. So the value that hides it is the "every site" one, and EXCLUDE becomes All. The value that a floating display must not be paired with on a non-computer group is the "specific sites" one, and INCLUDE becomes Custom. FLOATINGFRAMEPAUSE becomes Float. I also want to check that BeidouObjectUtils.GetRangeType gives back the same members for the cbSiteType text. If it does not, the lblSitesValue check after the combo changes would quietly never match.

I will only swap member names and leave each condition as it is. The two SetProperty filters and the needUpdateList filter have to stay mirror images. A group is left out of "ChangedRange" exactly when SetProperty would skip the range write for it. The rule is CampDevice == DeviceType.All, or the display is not Float, or the new range is not Custom. I could pull that rule into a shared helper so the two copies cannot drift. But that changes structure the task does not ask for, so I will keep the inline forms and make the comments state the pairing plainly.

Several comments need fixing along with the code. The summary on SetProperty and the inline comments name the old values. The comment by the trace call says it records AdGroupType while writing AdGroupRangeType. But the call actually passes BeidouAdGroupProperty.AdGroupTargetType and writes BeidouAdGroupProperty.TargetRangeType. The comment should use those real names. I leave the trace call itself as it is; whether it should record TargetRangeType is a separate question.

Edge cases stay as they are now. An empty selection still writes nothing, per the summary. A Multiple or SearchResult selection still hides lblSitesValue whatever the range. A group whose CampDevice is DeviceType.All is never filtered out. For a non-computer group, a Float write goes through only if its range is already All. A Custom write goes through only if its display is not Float. Mixed selections are partly applied, as today.

A test should pin the filter table. Take a selection with one computer group and one non-computer group, one Float and one not. Write Custom to TargetRangeType: the non-computer Float group is skipped and the others change. Write Float to DisplayType: only non-computer groups with range All or computer groups change. For the range handler, choosing All on a single group should hide lblSitesValue. A non-computer Float group switched to Custom should not land in needUpdateList, while the same switch on a computer group should.